The upload service sometimes stops processing, or processes the wrong items. If a previous upload worker ended with an exception, starting the upload process again fails instead of starting a new worker. Files queued just as a worker is finishing can sit in the queue with nobody picking them up. Reading the shared upload queue while another thread changes it can throw. Also, when SelsaRix references are set, files are matched to chunk items too loosely, so unrelated files get their status changed. Uploads should keep running reliably, and statuses should go to the right files.

In StartUploadingProcess, an existing worker is waited on with _threadWorker.Wait() and then disposed before a new CancellationTokenSource and task are created. If that earlier task faulted, Wait throws an AggregateException. The throw skips the Dispose and the new StartNew, and probably escapes the method, so one failed run blocks every later start. Catching AggregateException around the Wait, logging it with the task id, and carrying on fixes that. The same catch also covers a task that ended cancelled, because Wait throws for that case too.

The stranded-files problem is a race at the end of UploadFiles. The loop exits when it finds no context left in the queue. A file enqueued after that check, but before the task is marked finished, sees a worker that still looks alive, so no new one starts. Once the task completes, nothing polls the queue again. I want a continuation on the worker task that calls StartUploadingProcess again if work is still waiting. It should act only when the task ran to completion, the service is _active, that worker's token was not cancelled, and _uploadQueue.Any() is true. I capture the token in a local, workerToken, instead of reading the static CancellationTokenSource inside the continuation. By the time the continuation runs, that static may already point at a newer source, and I need the state of the worker that just ended. I skip faulted tasks on purpose: restarting after a fault could spin in a tight loop of failures. Those are left to the next explicit start, which now survives the fault.

Re-entering StartUploadingProcess from the continuation should be fine. The completed task's Wait returns at once, it gets disposed, and a fresh worker starts. I still need to check that the existing locking in that method serialises a continuation-driven call against an external one.

The upload queue is enumerated with FirstOrDefault from the worker loop and from the per-queue lookup by id. Other threads add and remove contexts. An enumeration that overlaps a change can throw an InvalidOperationException, so both lookups should run under lock on _uploadQueue.SyncRoot. That only helps if the code that adds and removes also takes SyncRoot, which still needs a look. The Count read in the debug log and the Any() in the continuation are left outside the lock. The count is only logged, and a slightly stale Any() at worst skips or adds one restart.

In SetSelsaRixReferences, a file counts as belonging to a chunk if any item shares its sourceId or its partNumber. Items with no part number can then match every file whose part number is also empty, or null against null. Part numbers shared across documents pull in unrelated files the same way. The item's part number should be the key when it has one, with sourceId used only when partNumber is null or empty. Cross-chunk overlap on the chosen key is still possible, so I'll update the comment to say that rather than claim it is gone.

Tests should cover several cases. A faulted previous worker must not stop a new one from starting. An item enqueued while the worker leaves its loop must still be processed. No restart should happen after cancellation or when _active is false. For matching, an item with a part number must not match a file on sourceId alone. An item without a part number must match on sourceId, and files with empty part numbers must not match each other by accident.